The export service has some small readability problems. The NWC and IFC catch blocks each build a temporary error string before adding it to the summary. The transmission-data loop names its external file reference `d`, which hides what the variable holds. The code should read cleanly, and behaviour must not change: the same error messages should land in `summary.Errors`, and links should be handled the same way.

In the NWC and IFC export branches, each catch block interpolates `{modelName}: NWC Error: {ex.Message}` (or the IFC form) into a local `err` and then adds `err` to `summary.Errors`. The logger call that follows uses its own string, so the local serves no purpose and I can pass the interpolated string straight to `Add`. Later, the loop over `GetAllExternalFileReferenceIds` fetches `GetLastSavedReferenceData(id)` into `d`. It checks for `ExternalFileReferenceType.RevitLink` and then calls `SetDesiredReferenceData` with the saved path and path type and `false`. I want to rename `d` to `reference` everywhere it appears in that loop body.

These are pure refactors. Message text, the order of error entries, logging, and the `IsTransmitted = true` assignment all stay the same. I considered pulling the two catch bodies into one helper, but they differ only in the label and the log prefix, so keeping them inline is simpler. No other file needs changes. Any existing test should still see identical `summary.Errors` strings for a failed NWC or IFC export, and links should still be reset to their last-saved path.